Selecting a TCP-232 device in the list and then using Write, Default or Reset is not covered by any test. The parameter read and write chains for this device probably stop partway, because the shared receive handler does not name those states. The wanted outcome is the following. Clicking a device row fills every field from the device. Write leaves the device holding the edited values and shows them read back. Default brings back the factory values. Reset shows the device's reply. Each of these should be checked end to end against the test devices on loopback, so the form and the devices cannot drift apart unnoticed.

The test window helper can already find controls, run code on the UI thread, read values back and wait on a condition. Its search clicks btnFindDevice and waits until the device grid holds two rows. Beyond listing devices it cannot do anything. It cannot select a row, and it cannot say what a field means in device terms. It also cannot check what a device actually stored, apart from what the form displays.

The product side needs work first. CNetMomitor.ProssData switches on exeStatus, and states such as GetDHCP or the later write states fall through untouched. I am giving that switch a default branch that hands off to CTCP232.ProssData. That method walks the read chain from DHCP to UHEARTDT and the write chain in the same order, then rereads. DNSEN goes before DIP because the link mode decides which box gets the address. The tests exist to hold this chain in place.

To select a device, I invoke dgvDeviceList_CellClick through reflection. I pass a DataGridViewCellEventArgs for column 0 and the index of the row whose Col_IP matches the address. Sending real mouse input would be fragile and needs focus. The private handler is exactly what a click reaches, so calling it tests the same path without the windowing noise. The call goes through Do so it runs on the UI thread.

Comparing the form with the device needs a single notion of a field's value. A check box reads as "1" or "0". A combo box reads as its selected index, because the device stores an index for model, link mode, parity and similar settings. The exceptions are cmbRS485Baud and cmbRS485DataBit, whose text is the number the device stores, so those fall through to Text like any other control. I look fields up by name with reflection. AssertFields compares strings of the form "name=value", so a failure names the field and not just two bare values. The factory table for the device at 127.0.0.last lists every field with the values that depend on the address, such as the IP, the name, the ID and the heartbeat strings.

Checking Write through the form alone would prove nothing, since the form might only echo what was typed into it. So the helper also asks the device directly. It opens a UDP socket on loopback and builds a frame with the device's MAC and a fixed source address. It sends the frame to port 5000 and waits up to 5000 ms for the reply. It drops the first 20 characters of the reply, which are probably the address prefix. If the device is silent, the timeout turns a hang into a failure. Waiting on the message list is the way to know a chain has finished, so there is a helper that waits for a line containing given text, and another that returns all the lines.

The tests should pin down four things. Clicking 127.0.0.2 yields the full factory set and enables btnCfg. Write changes the name, port, model and baud, and both the device and the reread form then hold those values. Default undoes changes made directly on the device and restores Factory(3). Reset leaves exactly "AT+RST\r\n" followed by the padded "OK" reply in the message list.